The warning tip's fade-in and fade-out alpha is applied to its widgets from System.Timers.Timer callbacks. Those callbacks run on thread-pool threads, not on Unity's main thread. Touching Unity objects off the main thread is unsupported, so the fade can fail, throw, or behave erratically. The widget alpha should be applied only on the main thread. The fade timing and the self-destruction at the end should stay as they are.

Right now F_UpdateAlpha and DisShowObj are elapsed handlers on System.Timers.Timer. Each one changes n_allWidgetAlpha by n_AlphaChangeSpeed, clamps it to 1 or 0, toggles timers, and then calls ChangeWidgetAlpha directly. That direct call is the problem, because the handlers run on worker threads and ChangeWidgetAlpha probably touches UI components. Update already runs on the main thread and checks NeedDestroySelf, so it is the obvious place to apply the alpha.

My plan is to keep the timers driving the value and have Update read it each frame and call ChangeWidgetAlpha. Rewriting the fade in Update with Time.deltaTime would also work, but it would change the pacing set by n_AlphaChangeSpeed and the timer intervals. Handing off the value changes less. The float is now shared across threads, and consecutive elapsed events can overlap. So I'm adding a private lock object. The read-modify-write and clamp in both handlers go under it, and Update copies the value under the same lock before applying it. The NeedDestroySelf flag is set from the timer thread under the lock, but Update reads it outside the lock. That's a plain bool write that Update reads, and it probably doesn't need more.

One edge case is that Update applies the alpha every frame, even when it hasn't changed. That costs little. On the last frame, Update applies alpha 0 before it sees NeedDestroySelf and destroys the object. A test should check that the widgets reach full alpha, fade back to 0, and that the object is destroyed afterwards.